Traffic cars in the simulated game tests do not cover their NPC driver. Any car spawned by the traffic manager should come with an NPC sitting in the driver's seat, placed correctly on it and animated as driving. When the player gets into that car, the player should become the driver, the NPC should move over to a free passenger seat and sit there without the driving pose, and the car should stop counting as traffic. Without a test that pins this down, a regression in car hijacking or in NPC seating would go unnoticed.

The test helper that builds traffic cars always makes three seats. Each seat gets an exit transform, and all of them go into the seat allocation of the car's ActionEnterExitInteract. None of the seats is marked as the driving seat, and the seat count is fixed. The NPC Vehicle resource that the traffic code loads is only a bare PlayerNPCVehicle. It has no body animator and no bottom-sitdown point. That means nothing about an NPC sitting in a seat, or its bDrive and bSitdown animator flags, can be observed. The present setup has no way to check that a traffic car carries its driver, or what happens to that driver when the player takes over.

So I need to extend the fixtures first. I'll add a seatCount parameter to TrafficCarPrefab with a default of 3, so existing callers keep their three seats. I'll also set bDriveMode on seat 0 so the allocation knows which seat drives. That flag applies to every car the helper builds, so I should rerun the existing traffic tests to make sure they still behave. In the shared prefabs, the NPC Vehicle gets a Body child with an Animator and a BottomSitdown child at a local offset of 0.5 up. That child is wired into bottomSitdownTransform. When the NPC sits, the game should then place it so that point lands on the seat, which puts the NPC's root 0.5 below the seat. The game-side seating and hijack handling may also need work. I'll look at how PlayerNPCVehicle picks and leaves seats and how the traffic manager releases a car.

For the new test I build the car with two seats rather than three. With only one seat besides the driver's, the NPC has exactly one place to move to, so asserting that it ends up in seat 1 is deterministic and does not depend on how the allocation orders free seats. In the helper, seats 0 and 1 sit side by side at the same depth, so this is a plain driver-to-passenger shuffle.

The test spawns a single traffic car on one road and steps the engine long enough for it to appear. It then finds the one PlayerVehicleRoad and the one PlayerNPCVehicle. Before the player acts, it checks these things:
- the NPC's active seat is seat 0
- its position is the seat position minus the 0.5 offset
- both bDrive and bSitdown are set on the animator
- the traffic manager reports one car

After RequestEnter and a couple of steps, it checks these things:
- the player is the driver
- the NPC's active seat is seat 1, at the matching offset position
- bDrive is cleared
- the traffic count has dropped to zero

Asserting the exact position pins down the bottom-sitdown alignment, not just the seat reference. The test ends by checking that no exceptions were logged, like its neighbours.

One edge case I'm deliberately not covering here is a car with no free passenger seat. That is why the seat count is controlled. It deserves its own test once the intended behaviour is settled.